The registry test for uninstall registration repeats the same two cleanup statements, once at the start of the test and again in its finally block: delete the uninstall key and remove the MiveLor_restaurant Run value. Keeping two copies invites drift, where a later edit fixes one place and not the other. The wanted outcome is a single definition of the cleanup, with unchanged test behaviour.

Today RegisterUninstallWritesTheEntryAndAutostartOnlyWhenAsked clears state at the top of its try. It calls DeleteSubKeyTree on UninstallKey with throwOnMissing false, then opens or creates RunKey and deletes the MiveLor_restaurant value, again without throwing. The finally block repeats the same two statements word for word. The setup cleanup matters because the first assertion expects no autostart value after RegisterUninstall(dir, false), so any leftover from an earlier run would break the test. The teardown keeps the developer's real HKCU tidy.

I'll capture both statements in a local Action named clear and call it at the start of the try and in the finally. A local lambda keeps the logic inside this one test, so there's no new helper on the class and other tests stay untouched. Action needs a using System directive at the top of the file. Both calls must stay non-throwing on missing keys, which they already are. The assertions remain as they are and are the check that behaviour hasn't changed.